In the contracts billing list, a single-document contract (object 0) bills one title as one service note per tributação. Suppose one of those notes is saved and another is closed without being sent. Pressing "Gerar" on the title's row that carries the saved note only reopens that note, so the missing note is never made again. "Gerar" should make a note for each tributação that has none linked to the title and reopen the existing ones. Without this, a title stays partly billed.

Today GerarNotas reads colidDFiscal from the current row and, if it holds a value, returns that single id straight away. For an ordinary contract that is right, because a title has one note. A single-document contract is different: its title appears in dgvContratos once per linked note. Picking any of those rows stops at that note, and the tributações that lost their note are never visited. The loop over contrato.Trib that would create them is only reached when the current row has no note at all.

So I'll load the title and contract first, and keep the early return only when the contract is not xDocumentoUnico. For single-document contracts, I'll gather the notes already linked to the title from the grid itself. Those are the rows with the same colidTitulo whose colidDFiscal isn't DBNull, each loaded through BLLDocumentosFiscais.Exibir with its items. Then each tributação in the loop first looks for a linked note that has an item matching its listaServico and cnaeServico. A null cnaeServico on the item is compared as an empty string. If a match is found, its idDFiscal is added and the loop moves on. Otherwise a note is created as before. I'm using the grid rows rather than a new query because the list already shows exactly the notes linked to the title. Matching by service code fits the rule of one code per NFS-e.

The single-document test should cover this case. With the 500,00 note saved and the 200,00 one closed unsent, "Gerar" makes the 200,00 note again and opens the saved one. The test's timer has to stop while a note form is being handled. Its message-box helper probably has to answer Yes rather than just close the box.